The product form misbehaves in several ways. Deleting a product that is not in the JALMERA7 table still reports "SUPPRESSION EFFECTUEE". Any real database error is hidden behind "CE PRODUIT N'EXISTE PAS". The connection can stay open after a failed operation. Computing the amount from quantity and unit price crashes when either field holds non-numeric text. The date picker dialog never fills the date field with the date the user picked. Each message should match what actually happened, bad input should not crash the form, and a picked date should end up in the field.

In the delete handler, the DELETE statement runs through an OleDbDataAdapter filling a DataSet. That does execute the statement, but it tells me nothing about how many rows went away. The code then shows "SUPPRESSION EFFECTUEE" whenever Nom_box is not empty. The only path to "CE PRODUIT N'EXISTE PAS" is the catch on any Exception, so a missing product looks like a success, and a genuine failure (locked file, bad path) is reported as a missing product. The fix is to run the command with ExecuteNonQuery and keep the returned row count. An empty name still gives the "ENTREZ UN PRODUIT" message. A count of zero now gives the not-found message. Anything else is a success. The catch should show ep.Message, so real errors are visible instead of being mislabelled.

Connection handling is uneven. In this handler con.Close() is reached only on the success branch, and the OleDbException catch earlier in the file closes nothing. I'll add a close in that catch, and a con.Close() after the delete's try/catch so both paths release the connection. On the success path this means Close is called twice. I believe closing an already closed OleDbConnection does nothing, so that should be harmless, but it is worth a quick check. A using block would be cleaner, but it would mean restructuring code whose connection object is probably shared across handlers, so I'll stay with explicit closes.

Mail_box_Click_choix multiplies Profession_box by PreNom_box and writes the result to Mail_box. The field names are unclear; here they hold quantity, unit price and amount. The current guard only checks that both fields are non-empty, so text like "abc" reaches Convert.ToDecimal and throws. Parsing both with decimal.TryParse and multiplying only when both succeed turns bad input into "no update" rather than a crash. Parsing is culture-dependent, so a comma or a dot as the decimal separator may behave differently depending on the machine's settings.

In the date dialog, Emplacement_parking_box.Text is assigned from Dt.Value before myForm.ShowDialog(), so the field always gets the picker's initial value and the user's choice is lost. Moving the assignment to after ShowDialog returns fixes that. It will also copy the value when the dialog is simply closed, which seems acceptable since no OK/Cancel result is checked here.

Other handlers in the project have similar leaks and silent catches, and they need the same treatment, along with the insert path after a new table is created. Tests should cover these cases. Deleting an existing product reports success and removes it. Deleting a missing name reports that it does not exist. An empty name gives the prompt. A forced OleDb error shows its own message and leaves the connection closed. Non-numeric quantity or price leaves the amount untouched without throwing. Picking a date and closing the dialog puts that date in the field.